The server-information service is out of step with the shared types it depends on. The data-support replies for live, historical, static and dynamic data still use the old "enabled/disabled" wording. A client cannot tell whether a feature is missing because the licence does not cover it. The connection gate also checks the core manager against an old "ready" state. Replies should say clearly whether each data kind is supported or not licensed. Connections should be refused unless the core manager is running. The existing localized error messages should still be used.

Right now the four data-support methods (live, historical, static, dynamic) each ask `LicenseManager.IsAllowed` about the matching feature. They reply with `DataSupport.ENABLED` or `DataSupport.DISABLED`. The connect handler throws an `InvalidOperationException` with a localized message when `_coreManager.State` is not `ComponentState.READY`. For a non-local peer it throws a `LicenseException` built from `Resources.ResourceManager` and a resource key. Every resource access goes through a bare `Resources` reference.

The shared enums have moved on. Other services now switch over `ComponentState.NotInitialized`, `Initialized`, `Stopped` and `Running`, and none of them refers to a "ready" state. `DataSupport` now separates a supported feature from one the licence does not grant. This file has to follow those names. The other services in this area also reach their strings through `Properties.Resources`. A plain `Resources` probably no longer resolves cleanly here, or it is ambiguous with something else in scope, so I will qualify it the same way they do.

I will rename at each use site rather than add aliases or a mapping layer. Keeping the old names alongside the new ones would leave two vocabularies for one contract. The sibling services already use the new names directly, so matching them keeps the code consistent. The `false` branch of each ternary is only reached when the licence call says no. That makes `NotLicensed` an exact description, not just a respelling of "disabled", and the reply gives clients more information for free.

The state check needs care. `READY` becomes `Running`, and connections are then allowed only in that one state. `NotInitialized`, `Initialized` and `Stopped` are all rejected. That matches how the management service maps those three states to a stopped server status and only `Running` to running. If some other state exists between initialization and running, it would now be refused too. I should look at the enum to confirm that is intended.

The resource keys keep the same names: `ConnectionForbiddenBecauseCoreManagerIsNotReady` and `RemoteConnectionWithCoreManagerNotAllow`, the latter passed via `nameof`. Only the qualifying namespace changes, so the lookup and the text users see should stay the same. The `nameof` argument and the `ResourceManager` argument must name the same class, so I will qualify both. The other services in this namespace that still use a bare `Resources`, and anything that compares `DataSupport` or `ComponentState` values against the old names, probably need the same change. Client code that displays data support should be checked so it handles the new value names.

Tests should check four things. Each data-support method returns `Supported` when the feature is allowed and `NotLicensed` when it is not. Connect throws `InvalidOperationException` with the localized message for every state other than `Running`. In the `Running` state a local peer gets through. A remote peer that is not permitted produces a `LicenseException` carrying the expected resource key. If `LicenseManager` is static and hard to control, the state gate and the reply mapping are still the parts most worth pinning down.